The leaderboard code still returns the placeholder ID "YOUR_LEADERBOARD_ID", so score loading and posting never reach the real weekly run-score leaderboard. It should use the game's actual leaderboard. The entry limit is also repeated as a literal 100 on each platform path and should be defined once.

GetLeaderboardID still returns the template string "YOUR_LEADERBOARD_ID". Every call that uses it hits a leaderboard that does not exist, including the Google Play LoadScores call, and probably the Social-based path and score posting too if they share it. The fix is to return the generated constant GPGSIds.leaderboard_total_run_score rather than pasting in a raw ID. That way the value follows the Play Console configuration when the IDs are regenerated. I still need to confirm that the GPGSIds class is present in the project and has that field.

The cap of 100 appears twice. One copy is the Range(1, 100) on the global weekly ILeaderboard, and the other is the count passed to PlayGamesPlatform.Instance.LoadScores. I'm replacing both with a single MAX_ENTRIES constant on SocialManager, set to 100, so the two paths can't drift apart. A test or manual check should confirm that both paths load at most that many weekly entries from the real board.